The field that tracks the currently displayed fragment is spelled "lastFramment" in the home view's tab loading code, and the same misspelling appears in the Hints sub-view's tab handling. The typo makes the code harder to read and search: anyone looking for "fragment" misses these fields, and the wrong spelling tends to get copied into new code. Please correct the spelling to "lastFragment" everywhere it is used, with no change at all to how tabs and fragments behave.

In the home view, LoadFragment keeps a private MvxFragment field named lastFramment. It removes the previous fragment through SupportFragmentManager when that field is non-null. It then assigns a new sub-view to the field based on tabId (Summary, Notify, Hints, News, Settings) and, if the field is still non-null, replaces fragment_container with it. SubVw_Hints follows the same pattern with its own private field of the same misspelled name, driven by ChildFragmentManager and fra_cont. Nothing is broken. The name is just wrong.

Both fields are private, so a straight rename to lastFragment within each class is enough. Nothing outside these classes should refer to them, though a quick search for any other use of the misspelling is still worth doing. I'm leaving behavior alone on purpose: the early return when the field is null, the order of remove then replace, IsLoading being cleared only in the Settings case, and the try/catch around the commit in SubVw_Hints all stay as they are. I considered merging the two near-identical remove/replace blocks into shared code, but that would be a behavioral refactor mixed into a cosmetic fix, so it should be a separate change if anyone wants it.

No new tests are needed because the change is a rename only. The build is the real check, since a missed reference won't compile. A quick manual pass through each bottom-nav tab and each Hints button would confirm that fragments still swap correctly.